Column-operation exercises (plain and with a decimal point) and "build this number on the abacus" exercises do nothing once they start. The pupil cannot type the digits of the operation or move beads, and the exercise can never be completed. I want both to work like the other interactive exercises.

For column operations, the pupil types each entry in order into its square. A wrong key counts as an error. Any step message appears when its entry is due.

For the abacus, the left and right mouse buttons add and remove beads, and confirming checks the number shown. A correct answer should finish the exercise the same way as everywhere else.

In this module, `att_operaz_2`, `att_operaz_virgola` and `att_abaco_mod_ok` are empty bodies. Scripts that call them get no interaction, so those exercises sit there forever. The other handlers here, the cell-by-cell writing and the card matching, follow a common pattern. They read the event through `ExerciseSession.memorizza`, and they branch on `sotto_es`: 1 sets up and calls `arma`, 2 handles the pupil's input, 3 waits for "inizio" and calls `ExerciseSession.fine`. On success, each of them repeats the same two calls, `ExerciseSession.esatto()` and then `Preparation.p_inizio(3, True)`. I am adding two more success paths, and the written-answer module needs the same ending. So I'll pull those two calls into a public `giusta` and have every handler, including the existing ones, call it.

The two operation entry points differ only in what the fourth-from-last argument means: `posto_msg` or `posto_virgola`. Both feed one private `operaz`, which takes the entries, their columns and rows, the messages, the positions at which the messages appear, and the grid width. Setup stores these in module-level fields, resets the entry index to 0, arms the control and moves to the first entry. In the input state I only react to key events ("t"). If the key doesn't match the expected entry, I call `errore` and write nothing. A typed comma is accepted where a "." is expected, the same as in the written exercises. A correct key appends the expected text to the cell at index (row−1)·width + column in `op_t`, and then the index advances. After the last entry I hide `MainForm.curs` and call `giusta`.

`prossima_voce` shows which square is due by turning the shared cursor into a thin red bar along the cell's bottom edge. It also looks up the current entry index in the positions array. When that index is found, and is within the bounds of the message array, it posts the message through `prep_cons.p_cons1`. That bounds check matters because scripts may list more positions than messages. The cursor-bar approach reuses an existing control and avoids editable textboxes, so the pupil cannot type into the wrong square.

For the abacus, the drawing side (`grani`, `aste_i`, `aste_d`, `disegna_asta`, `valore_abaco`) lives in the figure-preparation module. Here I only store the target as a Decimal. On an "f" event whose mouse action is "mousedown", I find the rod whose `pt(k).Name` matches the control name. The left button adds a bead up to 9, the right button removes one down to 0, and the rod is redrawn. On "ok" I compare `valore_abaco()` with the target rounded to `aste_d` decimals, so a target with more decimals than the abacus has rods doesn't become impossible. A mismatch is an error, a match calls `giusta`.

The test harness solves exercises by reading private module fields through reflection. Names like the entry array, the current entry index and the target are therefore part of the contract, and the harness has to be updated to drive them. It types the remaining entries, or clicks rods with the left or right button until each digit matches, then presses Enter. It should also reset the entry array between runs. Its click helper needs an optional mouse button for this.

Tests should check the following. A wrong key is rejected, leaves the cell empty and counts an error. A comma is accepted for a decimal point. The message appears exactly at its listed entry. Completion hides the cursor and reaches state 3. On the abacus, beads clamp at 0 and 9, a wrong value on confirm is an error, and the correct value finishes the exercise.